The command-line parameter constants for launching the contact-support app and the shutdown helper carry an unexplained "Bif" prefix. That prefix means nothing to anyone reading the code. Rename them so the names plainly describe the argument they build, and keep the generated command lines exactly the same.

In this class, AssembleProcessStartInfo builds the argument string from two private string constants. BifComponentIdParameterName holds "--cid=" and is always followed by _componentId. BifErrorCodeParameterName holds "--ec=" and is appended after a space only when _errorCode is not null or whitespace. It is unclear what "Bif" stands for. It only adds noise, so I am dropping it and naming the constants after the argument they represent: ComponentIdParameterName and ErrorCodeParameterName. The literal values stay the same, so the process receives the same arguments as before.

ApplicationShutdown has the same prefix on BifMessageParameter ("-m"), which is used to build -m="…". I am renaming it to MessageParameter so both classes follow one convention. The unescaped quoting there is a separate issue, and I am not changing it here. All these constants are private, so only their uses inside each class need updating. Existing tests of the assembled arguments, with and without an error code, should pass unchanged. That confirms the values did not move.